The ChatBox operation plugin names its configuration values badly. The value it passes to the channel factory is called fileEndPoint, though it is the base Url of the cloud service, not a file endpoint. The value it passes to Authentication.CreateOperation is called authToken, though it is a configured secret word, not a token from any sign-in. The comment above them says the plugin authenticates the caller, which it does not. The names and comment should say what these values are, matching the other plugins and helpers, so readers are not misled. Behaviour must not change.

In the ChatBox plugin, CrmConfiguration.TryGetServiceConfiguration fills two out values: one feeds CreateStagingChannelFactory to open the WCF channel, and the other feeds Authentication.CreateOperation on both the Delete and Save paths. The locals are called fileEndPoint and authToken, and the comment above them reads "Authenticate the caller and grab the authToken". Nothing is authenticated at that point. The code reads two settings from CRM and throws InvalidPluginExecutionException with the returned message if they are missing. The names look left over from an earlier design, and they make the code suggest a login step that does not exist.

I am renaming the locals to cloudUrl and secretWord and rewriting the comment to say the service Url and secret word are read. The nearby comment about failing before any channel opens needs the same wording. I am keeping the names as local variables and not touching the signatures of TryGetServiceConfiguration or CreateOperation. Those calls are positional, so the rename is only local. The Agent plugin has the same block and gets the same treatment. While I am there I am also fixing other names that say the wrong thing: the serialized agent string called assignments, the DataContractJsonSerializer variables called newtonsoft, operationUpperBytes in the hashing helper (the text is lowercased), the cached _secretWord that actually holds the base Url, and the "UTF" typo that should be "UTC". The error strings stay exactly as they are, including "Empty Serialization of assignments", so anyone matching on messages sees no change.

No behaviour should change. The order of the out arguments and the values handed to the factory and to CreateOperation stay the same. Any existing test of the Delete and Save paths should still pass unchanged. If one exists, it should confirm that the configured Url reaches the channel factory and that the configured secret word reaches CreateOperation with the right target id on each path.